When a row or column of the puzzle grid has no filled cells, its clue label comes out blank instead of showing "0". Empty lines should display "0" so players can tell a deliberately empty line from a missing clue.

Both clue-building loops count filled cells into temp_num (incrementing myTrueNum for each) and skip a cell whenever temp_num is 0 and textMesh.text is still empty. That keeps leading blanks out of the label. But for a line with no runs at all, the condition holds on every cell, so nothing is ever written and the label stays empty. The skip should stay in place for leading blanks and only be lifted on the final cell a loop visits. The first loop ends at width - 1. The second loop probably walks in the other direction and ends at 0, so its exception belongs at i == 0.

Once the last cell is allowed through, the rest of the loop body probably writes temp_num, which would give "0" here. I still need to confirm that. Lines that contain a run already have text by their last cell, so the new exception never fires for them. A test should check three things: an all-empty row and column each show "0", lines with runs keep their current clues, and leading blanks still produce no extra entries.